The workflow code still uses old result names such as INCOMPLETE, Ok, Ng, NoNeed and Success. They no longer match the current result vocabulary: NoInfo, Passed, Failed, NotAvailable. The report sections should use the current names so results read the same across the code base. Leftover unused usings should also go.

The BinSection constructor that takes a WorkflowBasePro sets Result to ExecutorResult.INCOMPLETE. Its summary comment says a WorkflowBasePro section always records INCOMPLETE, while executable and chapter sections copy the current Result. Other code sets or checks results under the same kind of outdated name. The item-completion check looks at Ok and NoNeed. The unsaved-data check looks at Ok or Ng. DefineNextSteps sets Result to Ok, and CreateRecord sets it to Success. I want one vocabulary throughout. For this constructor, INCOMPLETE maps most naturally to NoInfo, because the section carries no result of its own. The constructor and the comment should both say NoInfo.

The file also imports PRIRONOR.Lars3.Exceptions, which it probably no longer needs. I want to confirm nothing in it still uses that namespace before dropping it. Any report output or test that compares against the serialized value of this section's Result will now see NoInfo, so that needs a look. A test should build a BinSection from a WorkflowBasePro and check that Result is NoInfo.